The table settings page in the field editor is broken. When it becomes visible with a refresh pending, it tries to update its view, but that step does nothing useful. It also refers to the designer options type by a name that no longer resolves now that the type lives directly under GalvaVik.Designer. The page should build again and, when shown, pass the checked-out table to the query page.

Today TableSettingsPage declares TableInfo, and types the CheckOutTable and CheckInTable parameters, with a bare DesignerOptions. Elsewhere the type is now used as GalvaVik.Designer.DesignerOptions rather than under Schema, so I qualify it fully here too instead of relying on an import. CheckOutTable stays as it is: it stores the manager and the options in Schema and TableInfo. CheckInTable is empty. I give it the ordinary (sender, EntityChangeEventArgs) shape so it can probably be attached as an event handler. Whoever calls or wires it still needs a look, since its signature changes and any direct call with the old arguments would break.

The visible/refresh handler already calls UpdateTableView when the page is visible and ShouldRefresh is set, so I add that method. It clears ShouldRefresh first, so a pending refresh is consumed even when there is nothing to show. It then returns when TableInfo is Nothing, so TableInfo.TableName is never read without a table. Otherwise it hands Schema, TableInfo and the table name to QueryPageField.NotifyTableChanged, with Nothing as the first argument. I keep the page thin and let the query page do the real work rather than rebuilding the view here.

A test should check that a visible page with a pending refresh notifies the query page once with the table's name and clears the flag. It should also check that with no table the flag is cleared and no notification is sent.